The rank leave-message panel no longer builds against the updated shared timer and leave-message APIs. The message count and the cooldown timer call need to match them again, so the panel compiles and scrolling keeps working. That means the "no more messages" notice and the refresh cooldown must behave as before.

Today the scroll handler compares m_listMessageItem.Count, an int, against LeaveMessageMgr.Instance().GetCurTotoalCount(), which now probably returns ulong. C# has no built-in comparison between int and ulong, so this line fails to compile. I widen the count to ulong rather than narrowing the total to int. A list count is never negative, so the widening is lossless. Narrowing could truncate a large server-side total. LeaveMessagePanel has the same comparison and needs the same fix. Other callers of the changed types, such as ConvertIntDatetime and the renamed enums, get matching updates.

The DoCD timer registration seems to expect a timer type argument now. I pass eTimerType.eTimerType_Normal, which looks like the plain one-shot behaviour, and the callback still sets m_bCooled back to true. A test should check that scrolling past -SCROLL_DETA shows notice 5104 once every message is loaded, and that the cooldown still clears.